The start menu tests cover scene loading but nothing about language. I want a test that checks the settings and sound menus show the right language on a Russian system locale. It should also check that an unexpected stored language value is neither overwritten nor allowed to break the menus.

The existing start menu tests drive StartMenuLevel through canvas messages and check things like Application.loadedLevel. None of them check which localized prefab is active, even though the menu holds paired RUS and ENG objects. I want one scenario that starts from the environment rather than from a stored preference. I set LANG to a Russian locale, build the level, run a frame, and open Settings and then Sound. At that point the RUS settings and Sound prefabs must be active and the ENG ones hidden. Companion tests for the in-game menu, the melody text and the hints cover the stored-preference path. This one deliberately exercises the locale fallback.

The edge case is a stored value the menus don't support, "German". Sending Language and then Settings must leave the stored string untouched, and the Russian start menu and settings must stay shown. Why Russian wins there probably depends on how the handler reads the preference, and that still needs a look. I also need to check whether setting LANG leaks into other tests.